The account flow view controller passes an explicitly allocated empty AudioEventParameter array on every UI sound post. It also keeps a using-alias for that type that only serves this noise. Clean this up so the privacy policy and terms of service buttons play their select sound with a plain call. The goal is simpler, more readable code, with behavior unchanged.

Today OnPrivacyPolicyButtonPressed and OnTermsOfServiceButtonPressed each call GameAudioClient.PostUIEvent with Play__Sfx_Ui__Selectsmall and a fully qualified new Cyvavio.Audio.GameAudioClient.AudioEventParameter[0]. The file also declares a using-alias, AudioEventParameter, for that nested type. Those calls spell out the full name anyway, so the alias probably has no remaining users in this file. I still need to search the rest of the file to confirm. Passing a zero-length array adds an allocation per press and reads as if parameters matter when they don't.

I plan to drop the empty array argument and the alias. That relies on PostUIEvent accepting a call with just the event, through an optional or params parameter or an overload. I need to check its signature, and confirm that omitting the argument gives the same result as an empty array. If the method treats null differently from empty, that matters. Related cleanup elsewhere, such as replacing aliases and qualifying names, is part of the same tidy-up. It doesn't change this file's logic. A simple check is that both buttons still post the select sound once and open their respective URLs.